The catch blocks in this business-layer class call ToString() on ex.Message, which is already a string. The extra call is redundant and clutters every handler. I want this cleanup done consistently across the class: the handlers that rethrow and the ones that return the message as a string should both use the message directly. Behaviour must not change. Callers should get exactly the same exception messages and returned strings as today. This is tidying only.

Each method in this class wraps a data call in try/catch and does one of two things on failure. Either it throws a new Exception built from ex.Message.ToString(), or it assigns ex.Message.ToString() to msg and returns it. Exception.Message is a string, so calling ToString() on it returns the same value. The only possible difference would come if Message were null, where ToString() would throw. Message is normally non-null, and the exception types involved here probably follow that, so dropping the call changes nothing for callers.

The comments already in place note the deeper problems. Rethrowing with only the message loses the original type, inner exception and stack trace. Returning the message as msg means callers cannot tell an error from a normal result. Fixing either one would change what callers receive: rethrowing with throw, wrapping ex as the inner exception, or returning a distinct failure value. Callers would probably need to be reviewed for that. Because this task is a no-behaviour-change cleanup, I keep both patterns and only remove the redundant call in every catch block, the throwing ones and the msg-returning ones alike. The comments stay where they are.

Nothing else needs to change. A test would pin down that, when the underlying call fails, the thrown exception's Message equals the original message and the returned msg equals the original message text. Those tests should pass the same before and after.